The designer's file templates list no longer builds against the updated storage enums, and the short name `Shared` inside this control may resolve to the wrong namespace. The paged template search should again compile and ask for template items only.

The control builds a search parameters object for each page. It sets CurrentPage to the page number, turns off OrderByFolderName and SearchRecentItems, and uses a PageSizeOverride of 12. It also sets TemplateFilter to `Shared.Storage.TemplateFilterEnum.Shared`. Other storage callers are moving to new enum member names, for example None becomes NoFilter, Equal becomes EqualTo and FileChooser becomes Open. The `Shared` member here probably belongs to that same group of changes. I need to check that it still exists. TemplatesOnly is the value that matches what this list is for.

The other problem is the short name `Shared` itself. Inside `PelneRex.Resonance.ClientFramework.Controls` it could bind to a nearer namespace, such as a globalization `Shared`, instead of `PelneRex.Shared`. I would rather not write out the full namespace at every use. Instead I pin `Shared` and `Client` to their global roots with aliases inside the namespace. The `Client` alias probably guards other references in this file, so those still need a look. A test should check that the request built for a page carries the TemplatesOnly filter and keeps the page size of 12.